Remarks lines in a print template ignore their alignment setting. A remarks line with alignment R, such as "Bikou,Bikou,0,0,100,20,5,R", still prints its text from the left edge of its box instead of ending it at the right. Other text kinds honour their alignment, so remarks look wrong on forms that need right-aligned notes. Separately, the page drawing code creates pens, brushes, string formats and images on every print and never releases them, which wastes GDI handles over long sessions. Remarks should follow their alignment, and drawing should release what it creates.

In DrawParts, each template line is dispatched on sKubun. Every text branch builds a font and a StringFormat, then calls g.DrawString. The multi-line branch that draws into a RectangleF near the end calls DrawString with only the string, font, brush and rectangle. It drops the stringFormat, even though one exists in that scope. That branch is probably the one that draws remarks, since a Bikou line is what misbehaves. Without the format, GDI+ uses its default near alignment, so an R setting has no effect there. The fix is to pass stringFormat in that call, as the sibling rectangle branch already does.

While looking at this I see a wider problem across the file. myPen, LazyPen, tenPen, the fill brush wabrush, every SolidBrush built from col, every StringFormat, the blankBrush and page-border pen in the paper drawing routine, and the image in the picture routine are all created per call and never disposed. Only the fonts are released today. These wrap GDI handles, and printing or previewing repeatedly keeps piling them up until the finalizer catches up. Since I am touching these branches anyway, I will release each object right after its last use.

I am choosing explicit Dispose calls placed next to the existing font.Dispose() rather than converting everything to using blocks. Using blocks would also cover the exception path, but they would re-indent large nested stretches of an already deeply nested method and make the real fix harder to review. The trade-off is that an exception from DrawString would skip the disposal. That is the same exposure the fonts already have. I have to be careful not to dispose the shared Brushes.Black and Brushes.White, which belong to the framework and are used in some branches. myPen is used across iterations, so it is released once, after the foreach over TemplateList, not inside the loop.

The image in the picture routine needs a look before I dispose it. I believe it is loaded fresh for that draw and not cached or handed back to a caller. If it were held elsewhere, disposing it after DrawImage would break later draws. The tenPen used for the name and image boxes is released after both rectangles are drawn, since both use it.

Because these branches only release locals and pass one extra argument, no callers or other files should need to change. The Frame branches already pass stringFormat, so their output stays as it is. The remarks branch is the only one whose rendering moves.

The test should pin down the alignment fix by pixels, not by inspecting objects. I will build a CrmTemplate with a Bikou line of width 100 mm, aligned R, and give it a short parameter with leading spaces. Then I will print it through a PrintPageEventArgs onto a white bitmap. The box spans roughly 0 to 394 pixels, so the test should assert that no dark pixel appears in the left half, columns 0 to 196, and that some ink lands in columns 197 to 393, scanning the top 80 rows. Under the current left-aligned behaviour the left half gets the ink, so this fails before the fix and passes after.